The managed wrapper layer should build cleanly and present one consistent asset-property hierarchy. Today the Autodesk.Revit.Utility property classes, such as AssetPropertyFloatArray, are meant to derive from the AssetProperty in Autodesk.Revit.DB.Visual, which is also the type the object factory creates. Several public wrapper classes also expose accessors that return raw native pointers to derived types outside the assembly. These native accessors should stay internal to the assembly, and the wrapper classes should be extendable from other source files.

Right now RepeatingReferenceSource, ComponentRepeaterIterator and LabelUtils each have a protected getNativeObject that returns a global native pointer. Being protected on a public class, it is part of the public API surface. Any derived class in another assembly can reach into the native object. It also forces the native struct types to be at least as visible as the wrapper. I want these accessors limited to derived types inside this assembly, so I make them private protected. Derived wrappers in the same assembly keep calling them unchanged. StructuralSectionsServiceData gets the same treatment elsewhere.

The asset-property side is about name resolution. The factory now constructs global::Autodesk.Revit.DB.Visual.AssetProperty and Asset, and the Visual AssetProperty is partial. The Utility subclasses, though, name their base simply as AssetProperty inside namespace Autodesk.Revit.Utility. I need that name to bind to the Visual class, so I put a namespace-scoped alias in each Utility namespace block, including the one in this file around AssetPropertyFloatArray. It probably also needs a check that no Utility type of the same name is left to clash with the alias. The file-level InterfaceBridgeCreator alias is probably needed for the same reason: the unqualified name has to resolve to the DB type from the Autodesk.Revit blocks. I mark RepeatingReferenceSource partial so that companion code can extend it from a separate file without editing this one.

The test to pin down is a build plus a reflection check. AssetPropertyFloatArray and its siblings must have DB.Visual.AssetProperty as their base type. getNativeObject must not be visible as family-accessible outside the assembly. Existing in-assembly callers must still compile.